The test browser helper cannot work with CheckBoxList items. The new admin page tests (role permissions on the user-role page) need two things: find a checkbox's form field name from its visible label text, and tell whether that checkbox is rendered as checked.

Today the helper can list input names that end with a suffix (Inputs) and read an input's value. WebForms CheckBoxList items get generated names like ListX$0 and ids like ListX_0, so a test can't know in advance which one is "磁带入库". The only stable handle is the label text. The label points to the input's id through its for attribute, and the input then carries the name that has to be posted. So I match the label to get the id, then match the input with that id to get its name. This assumes the rendered markup puts id before name on the input, with nothing between the label's for attribute and its closing bracket, which is how CheckBoxList renders here.

For the checked state, I look for an input with that name that also has checked="checked" later in the same tag. The role test uses both helpers. It checks a checkbox that starts unchecked, posts it, then reloads the page and asserts that the two chosen permissions come back checked and an unrelated one does not.